The stock chart code has three robustness problems. When drawing OHLC bars fails, the warning logger can itself throw if the high or low arrays are shorter than the others, which hides the original error. Comparing a null StoredFont to a Font with == throws instead of returning a result. The font editor wraps the edited font in a way that ignores the existing conversion path. Logging and comparisons should never crash, and null handling should behave as users expect.

In the OHLC drawing loop, the ArgumentException and OverflowException handlers log hList[i], oList[i], cList[i] and lList[i] without any check. If the exception happened because hList or lList is shorter than the index range, building the log arguments throws IndexOutOfRangeException from inside the catch, and that replaces the error being reported. I want to guard hList and lList with i < Length and log null when the index is past the end. I cast the present value to object so both branches of the conditional have the same type. I leave oList and cList as they are; they are probably the arrays that drive the loop, but I should check that.

The StoredFont == Font operator reads one._family as soon as two is non-null. A null StoredFont on the left with a non-null Font throws NullReferenceException. Adding a reference-null check first, using (object) casts so the operator does not call itself, makes null == null true and null == font false. If there is a matching != operator, I should check that it is defined in terms of this one.

The editor's EditValue builds a new StoredFont from the returned Font. That skips any explicit Font-to-StoredFont conversion, which probably handles a null Font, for example when the dialog is cancelled. Casting through that conversion keeps one path. Tests should cover logging with short high and low arrays, null on each side of ==, and EditValue returning null.